Two enemy and arena behaviours are wrong. First, if an enemy walks into an arena's trigger before the hero does, the arena loses its trigger. When the hero arrives later the battle never starts and the gate never closes. Second, a spider stunned while it is turning its head in a random idle glance gets freed when the glance ends, instead of staying stunned for the full duration. Both should behave predictably, and tests should cover them.

In ArenaScript the start logic (ARENA_BEGIN broadcast, SpawnEnemies, the "arena start" sound) is guarded by the player check. The Destroy of the BoxCollider, however, runs after that block for any collider. So a spider that enters first removes the trigger, and the hero's later contact has nothing to fire on. I'll move the Destroy inside the player branch. I considered filtering enemies out earlier, but tying the removal to the branch that actually starts the battle is simpler and matches the comment's intent. The test sends OnTriggerEnter with a spawned spider's collider and asserts that the BoxCollider still exists. It then sends the hero collider, steps a second, and checks that the gate sits at y 0 and the collider is gone.

For the spider, RandomizeSmoothLookAt is started from Idle. When its rotation finishes, it probably returns control to Idle logic and ends a stun early. The cleanest fix is an OnExit handler for Idle that stops that coroutine, so leaving Idle for Stunned, Knockback, Shield or KO cuts the glance off. The test steps until the rotation first differs from the spawn heading (up to 200 steps), stuns for 2 seconds, steps 1 second, and expects "Stunned" with the position unchanged at (10, 0, 0).

The existing KO test already asserts that an Idle spider after a knockout stays put. The below-floor destroy path should go through Idle and pool the health bar first. That way the state and the pastille are released there too, as CleanAndPool does.